If a file in the images folder is not a decodable image, the loader still adds it to the texture list, and sprites built from that entry come out broken. Only files that actually decode should be kept, so that random and indexed picks always give a usable picture.

In GetImages, each file in the images folder is read into bytes, a fresh Texture2D(0, 0) is made, LoadImage is called on it, and the texture goes into List no matter what. LoadImage reports failure through its boolean return value, and the code ignores it. A stray text file or a corrupt image therefore becomes a list entry with no real image data, and Get or RandImage can later hand back a sprite built from it. Nothing here throws, so the only way to tell is that return value.

I will check the result and skip the file with continue, so it is never added and its "Loaded" log line is not written. Skipping, rather than removing the entry afterwards, keeps the list's indices packed with good textures only. Indices now count only decoded images, not files on disk. The header comment should say that only files that decode are kept. A test should put an undecodable file in the folder and assert that it is missing from List and from the log, while valid images still load.